The project builds with a pile of compiler and IDE warnings, mostly harmless noise such as redundant casts, unused locals, doubled semicolons, a field that hides an inherited member, and locals with misleading names. The noise buries warnings that matter. I'd like these scripts cleaned up so the build is quieter and the code reads clearly. Gameplay and networking behaviour must stay exactly the same: projectiles, hits, spawning and animation should act as they do now.

In the ranged weapon script, the handler that fires a projectile takes `_ht`, casts it with `as` to a Hashtable, and stores the result in a local called `list`. That name is misleading, because the value is a keyed table read by "pos", "rot", "velocity", "speed", "dmg", "varx" and "vary". I'll rename it to something that says it holds the shot's data. The `as` cast, the null check and every key lookup stay exactly as they are, so a null or non-Hashtable argument is still skipped the same way.

The other warning here is the explicit `(GameObject)` cast on the results of `PhotonNetwork.Instantiate`, both for the debug projectile and in the path that sets `m_Dmg` and the rigidbody velocity. Elsewhere in the project that call's result is assigned straight to a GameObject with no cast, which suggests it already returns GameObject, so the cast is redundant. I'll drop it rather than change the local's type. The plain Unity `Instantiate` calls return Object and still need their casts, so I'll leave them alone.

The same sweep reaches other scripts. brasania_Projectile has a private `transform` field that hides the inherited member, so it gets a distinct name. Other files have unused locals (a computed `ratio`, a stored `_player`), temporaries that only get passed on, and stray double semicolons. There's no new logic to test. The check is that the project compiles without these warnings and that firing, remote projectile interpolation and hit damage behave as before in a networked session.